The JSON read helpers in the archiving code, GetString, GetBool, GetArray and GetObject, can only be called as plain static calls with the token passed first. Callers want to chain them directly off a JToken so that code walking archive JSON reads more naturally.

Right now these helpers are ordinary static methods. Each takes a JToken and a key, looks up obj?[key], and falls back to a default or null when the key is missing, when the value is JSON null, or, for arrays and objects, when the value has the wrong type. Every caller has to name the containing class and pass the token as the first argument. That reads poorly when digging into nested objects. The fix is to mark the first parameter with `this`. That turns the helpers into extension methods without touching signatures, defaults or behaviour, so existing static calls still compile. I am not adding new wrapper methods next to the old ones, because that would duplicate logic.

For this to work the containing class has to be a static, non-nested, non-generic class. I still need to check its declaration. I also need to look for extension methods with the same names and signatures in namespaces that callers import, since those would make calls ambiguous. Null handling stays the same. Calling the method on a null token still works because of the `?[` lookup, and it returns the default or null. A test should pin down that extension-style calls match static calls: missing key, JSON null, null token, and a value of the wrong type for GetArray and GetObject.